The story character's path agent is full of fallbacks for setups that should never happen. It adds its own AIDestinationSetter when one is missing, falls back to the skeleton when the "Child" object is absent, quietly stands on an empty node list, and skips animation without an AISpineControl. A broken character prefab therefore just stands there silently instead of failing, and the extra state makes arrival handling hard to follow. I want the agent to rely on the setup every story character is built with, and to fail at the point of a setup mistake.

Today AIPathControl defends against almost every missing piece. Awake adds an AIDestinationSetter if the root lacks one. SetStoryDirection looks for "Child" and, failing that, for spine.mSpineSkeleton's transform, and it returns on a zero direction. MoveAlong parks on a null or empty list, and MoveBack returns on one. SetWalkAnim checks spine for null. Update checks destination.target for null. Arrival is gated by a separate parked flag, which Park sets and GoTo clears. OnTargetReached returns when parked is set, or when a walk is under way with no node pending. OnDestroy destroys the parking transform.

The class summary already states the contract: the agent sits on the root with AIDestinationSetter and AISpineControl, and it faces the way it moves through its "Child" object, the one AIChatManager reads. The fallbacks contradict that contract. Turning the skeleton instead of "Child" would leave the chat bubble's reading out of step. Adding a destination setter at runtime hides a prefab that was built wrong. I will remove them, so that a misbuilt character throws a null reference on its first use and does not stand idle. The same tightening is happening in AIStoryControl, which now takes id and taskId from the spine and StoryManager directly and drops the null checks on mPath and mSpine in Start, OnSendAIAnim and OnSendAISetDirection. Any guard I drop here needs no counterpart there.

For arrival, the parked flag duplicates something already known. A parked character is one whose destination.target is the parking transform. So OnTargetReached can call Arrive whenever the target is not parking, and the flag with its set and clear points can go. This does change one thing. The old code also ignored an arrival when walking was true and pending was false. The new code lets such an arrival reach Arrive, so I need to check that Arrive tolerates a repeated arrival at the same node. The early return I can see there before "if (!end)" looks like a guard of that kind, but I have to confirm it.

Edge cases follow from trusting the data. An empty list in MoveAlong now indexes out of range in GoTo, and a null one throws a null reference, instead of parking. MoveBack on no list does the same. In the ping-pong branch I am dropping the nodes.Count > 1 test. A one-node ping-pong list would then flip dir and ask for node reached + dir, which is outside the list. Before relying on this I need to check that AIPathData and the story steps never give an empty list or a single-node ping-pong. If they do, the data is what needs fixing. SetStoryDirection with direction 0 now mirrors to -1, so the story events must only send +1 or -1.

Dropping OnDestroy means the parking transform, which is parented to the character's parent, outlives a destroyed character. That is harmless when the whole scene goes, but I should check whether characters are ever destroyed one by one. The summary also loses its mention of the skeleton fallback, and MoveAlong's doc no longer promises that an empty list stands.

A test should pin down the following. A character walking a list raises NodeReached once per node in order, including a first node it already stands on. With ping-pong on, it turns round at either end. Stop followed by SetDefaultSpeed resumes the same walk. After Park, a target-reached callback raises no NodeReached. SetStoryDirection flips only the x scale sign of "Child" and keeps its magnitude. The walk and idle animations switch only when the moving state changes.